The end-to-end tests that drive the mono build of EInvoiceTools through xdotool are flaky. Sometimes a message box's Ctrl+C or Enter goes to another window before the dialog can take focus. Then the recorded dialog text is stale or wrong, the dialog stays open until the 90-second deadline, or the tests fail because they read a single dialog. The harness should reliably capture each dialog's real text and dismiss every dialog, including the signature picker. When a test expects exactly one dialog with some message and that fails, the failure should list every dialog that was seen, so it can be diagnosed.

Today the run loop polls every 500 ms for visible windows whose names match DialogTitles. Each new window goes into a HashSet called handled and is never looked at again. After a 300 ms sleep the harness focuses the window. For the "Chọn chữ ký số" picker it sends pickerKey. For other dialogs it sends ctrl+c, reads the clipboard with xclip, records that as the dialog text, and presses Return. Every one of these is a single attempt. If the window is visible but can't yet take focus, the keys land elsewhere. The clipboard then still holds whatever it held before, so the old text is recorded, and Return never reaches the dialog. Because the window is already in handled, the loop never comes back to it. The program then hangs until the deadline, or a later dialog gets paired with the wrong text.

I want two kinds of retry. For the text, I read the clipboard first, then repeat focus, ctrl+c, a 300 ms wait, and a read until the clipboard changes, for up to 10 tries. I'll put this in its own CopyText helper so the loop stays readable. A change in the clipboard is the only signal I have that the copy reached the dialog. One edge case: if a dialog's text happens to equal what was already on the clipboard, the loop runs through all its tries and still returns the same text. That costs time but gives the correct result. For dismissal, I turn handled into a Dictionary from window to the time of the last key. On later polls, a window still listed as open is treated as a missed key. If more than 3 seconds have passed, the harness focuses it again and resends the same key, pickerKey for the picker and Return for everything else, then stamps a new time. The 3-second gap stops the retry from firing on a dialog that simply hasn't closed yet.

I also drop the early break that was special to the picker. Both kinds of dialog now share one path: record the text unless it's the picker, then focus, send the key, and break. Retries use continue rather than break, so a stuck dialog doesn't keep a newly opened one from being handled in the same poll. Focusing just before the final key, after CopyText, matters because the copy loop may have been the first call that actually gave the dialog focus.

The tests that currently call Assert.Contains on Assert.Single(run.Dialogs) report nothing useful when more than one dialog shows up. I'll add AssertOnlyDialog on RunResult. It checks that there is exactly one dialog, that it contains the message, and joins all dialogs into the failure message. Then I'll switch those callers over: the Run helper, AssertEndsIn, and the declaration-verification test.

A test of this change should show three things. A run ending in one message box records that box's own text, not an earlier clipboard value. A dialog that misses its first Return still closes well before the deadline. When an extra dialog appears, the failure message names every dialog.